This UI file still imports flxMail, flxMail.Settings, flxSettings, flxLocalization and several OBRIVIA namespaces it no longer uses. That ties it to libraries we want to drop. It should reference only what it actually uses, so it builds without them.

The file opens with a long block of usings. It pulls in OBRIVIA.Encrypter, Filtering, Utilities.XML, Globals, Misc and UI.Helpers, plus the external flxLocalization, flxMail, flxMail.Settings and flxSettings. The work around it probably replaces those external pieces with in-house code. One example is a SystemObjectSettings type that reads every sysObject through DataManager. Another is a Util.DataSetToExcel built on OpenXml. So the remaining code here should not need these namespaces. I will trim the usings to what the body resolves against and keep flxSysReports, nu, OBRIVIA.Localization, OBRIVIA.Security, Caching, Data and the rest.

The catch is extension methods. A namespace such as OBRIVIA.UI.Helpers or Utilities.XML may have nothing referenced by name and still supply extensions that calls here depend on. Dropping it would then fail the build rather than change behaviour, so I still need to check each one. A type that was ambiguous across two imports may also become unambiguous, which changes nothing. The test is a clean build with those package references gone, and behaviour that stays exactly the same.